Script lookup by id always comes back null today, so no script text reaches whatever asks for one. Given an id, it should return the matching script from the site's js folder, or an empty string when there is none.

At present GetScriptString ignores strId and returns null, so every caller gets nothing back, and probably has to guard against null as well. I want it to read wwwroot/js/{id}.js under the current directory. I only use the file-name part of the id, via Path.GetFileName, so that an id carrying directory parts still resolves inside that folder. This matches how the new css and images pages build their paths. A null id is treated as empty. An empty key, or a file that does not exist, gives an empty string instead of null.

I cache each result in the existing base64File dictionary under that key, so a file is read from disk once. Misses are cached as empty strings too. The cost is that a script edited after its first read is not picked up until restart, which is probably acceptable. Tests should cover: an existing id, a missing id, null, and an id containing path segments.